Every protocol message's FromStream skips the header by seeking a hard-coded 4 bytes from the start of the stream. The header size is spelled out as a bare literal in dozens of places across the protocol files. The skip should follow the header's own declared size, so that changing the header layout can't leave readers quietly misparsing message bodies.

Right now each FromStream calls r.BaseStream.Seek(4, SeekOrigin.Begin) before reading its fields. The comments say the 4 bytes are the ID and Flag that ToStream writes first, and that the seek is absolute, so the message must start at offset 0 of its stream. The number 4 repeats this header knowledge in every message class. If the header ever grows or shrinks, every reader that reads fields would load header or body bytes into the wrong fields, for example the first field such as uType or iCmd. That is an easy mistake to miss.

I'm replacing the literal with ProtocolHeader.HeadSize in every FromStream. Some callers use the fully qualified System.IO.SeekOrigin, and I'll keep that form where it already appears. I'm keeping the absolute seek from Begin rather than switching to a relative skip, because the offset-0 assumption is documented and I don't want to change positioning behaviour here. The comments still say "4-byte"; that is true today, but I should check that HeadSize equals 4 for both ID and Flag. A round-trip test per message, ToStream followed by FromStream, should pin down that the field values come back identical.